Saving a room level through the item layer fails against PostgreSQL. Text attributes are bound as text parameters, but a level's project_id and no are integer columns, so the server rejects the insert. The test fixture works around this by inserting the level with raw SQL. Saving levels, and other items with numeric-backed text attributes, should work again, and the test should build its level through the normal item path so that this keeps being exercised.

The item save code maps each attribute's storage type to a parameter type. For AttributeStorageType.Text it sets NpgsqlDbType.Text, so every text-stored value goes to the server as a typed text parameter. Level attributes such as project_id and no are held as strings but stored in integer columns. PostgreSQL will not implicitly cast a text parameter into an integer column, so the save fails. The older Npgsql this code was written for probably sent such strings untyped, and the server then took the column's type. I would rather not add per-column special cases or change how attributes are stored. Binding text values as NpgsqlDbType.Unknown restores that untyped behaviour in one place. Real text columns still receive strings, and the empty-string-to-null branch that follows is unaffected. One thing still needs a look: any query that depends on the parameter being typed text, for example an operator that only makes sense with a known type, could become ambiguous with an untyped value.

In the test setup I replace the raw INSERT into room_function_structure with RoomLevelBuilder.CreateNewItem(). I set name and no ("97") as strings, assert that Save() succeeds, and take Id for the later room insert. The comment there notes that this is the project's level. This pins down the regression: a level with an integer-backed no must save, and its Id must be usable as a room's level foreign key.